The connection-page tests miss several login paths. Nothing checks what happens when the service asks for a proxy login, either when the user fills it in or cancels it. Nothing checks an always-on profile reconnecting by itself with its saved login, or the service telling the client to forget that login. The cancel-while-connecting test also cannot catch a second Cancel press sending a second cancel, because the test's button press ignores whether the button is switched on. I want these paths covered so real regressions show up. I also want other test classes able to drive a connect the same way.

Today this test class keeps its own private helpers. Status reads CurrentStatusLabel on the NELogin page. Connect presses ConnectButton. StartConnect presses it and waits for the "connect" request. Connected plays the CONNECTING and CONNECTED credential replies and waits for the Connected status. ConnectWithTheSavedCredentials chains the last two. Other test classes that need a connection, such as the minimize-after-connect test, press ConnectButton by hand. So the same steps are repeated, and this class cannot share them. I'll move these helpers onto ClientWindow as instance methods and have every test here call them on the client. StartConnect should also return the connect request's data. Then the missing-password test can check the sent password in one step instead of calling Service.Next itself.

The cancel test is the real gap. The old Click pulled the ccMouseUpEvent delegate out through reflection and invoked it directly, so a click fired whether or not the real button would have accepted it. A test built on that cannot tell whether cancelling switches the button off. I'll change Click to put the pointer over the button's text control, m_ccBtn, and send the text's mouse-up. The button then raises ccMouseUpEvent itself, only while the client has it switched on. With that in place, the test presses once to get a "cancel" request, presses again, and asserts that no second "cancel" arrives. The time-bounded Service.Next("cancel", 1000) should throw an xunit exception when nothing comes, which is probably what that overload does; I'll check. I'll rename the test to say it sends one cancel.

Faking the mouse this way touches shared state. A test that ends mid-connect can leave the MainForm's query-status handling off, and that setting probably outlives the form. So each new ClientWindow should switch it back on before building the form, as a fresh process would. Otherwise later tests that depend on status replies would fail depending on test order.

For the proxy path, I'll reply AUTHENTICATING with a verifyProxy request. Then I answer the NEProxyPasswordForm by filling userNameTextbox and passwordTextbox and pressing OK. I'll assert that a proxyAuthenticate request carries that username and password, followed by a new connect with isAgain "0". Next, a second verifyProxy is answered with the form's NeCancelButton, and a clearProxyAuthenticate request must follow. This pins down both branches in one test.

For always-on, I'll build a profile with isAlwaysOn set to 1 and a fixed id, and store a credential under that id. I'll list it with a listProfiles reply and wait until GetConnectLabelName shows it. An IDLE connectAgain reply must then send a connect with the saved username and password and isAlwaysOn "1", with no prompt. After that, an AUTHENTICATING clearAovUserAndPassword must empty the stored credential. CredentialOf returns ":" for an empty credential, so that is the condition to wait for. Waiting for the label first matters, because connectAgain probably only acts on the profile the page has chosen.

Other test classes need to follow. The properties tests and the wheel and minimize tests use Click, or press the connect button, and may depend on the old direct-invoke behaviour. Those need a look and probably a rewrite against the real window, for example checking the scroll thumb's position rather than a ListBox's TopIndex. The file-level helpers Login, Typed, Domains and CredentialOf stay in this class, since only these tests use them.